Several locals and parameters in LevelViewItem carry vague names that say nothing about what they hold. One is a bool called `ind` in SetIconRotate, which reads like an index. Another is `tempStar`, which holds the level's star count. Readers have to trace each use to learn its meaning. They should be renamed to describe their contents, with behaviour left exactly as it is.

In SetIconRotate the bool parameter is named `ind`. The same class uses `listInd` and `levelInd` as real indices, so `ind` looks like one too. It actually decides whether the icon at `rotIconList[listInd]` gets the passed quaternion or takes the else branch. Calling it `rotate` makes the call sites and the branch read naturally. In the star method, `tempStar` holds `DataItemCenter.GetLevelStar(levelInd)`. It is compared against `UILocalData.preStars` to decide whether to replay the star animation, and it is then copied into `curStar`. `levelStar` states where the value comes from.

This is a pure rename of locals and a parameter, so callers passing positional arguments are unaffected. Any call using a named argument `ind:` would break, so I still need to search the project for that. I am keeping the early return and the redundant second `levelStar > preStars` check unchanged, because altering control flow is out of scope here. No test changes are needed beyond confirming the project compiles and that the star animation still only plays when the star count has risen above `preStars`.